The mission state machines keep the pilot model GameObject in a protected field inherited from the base MissionStateMachine, and that field is called `an`. The name says nothing about what it holds. In FotoStateMachine it is used to get AnimController, ActionController and ShootingController and to turn the pilot toward the herd, and a reader has to trace `getPilot` to learn that it is the "Model_Pilot" object. Please give the field a descriptive name across the base class and every subclass that uses it. Behaviour must not change.

The base class fills this field in `getPilot` with `GameObject.Find("Model_Pilot")`. Every subclass then reads it to fetch components. In FotoStateMachine that happens in several places: the per-frame block that fetches AnimController before checking `kameraGezueckt`, the draw branch that calls `LookAt(spawnPunktPos)` and then zeroes the x and z of `localEulerAngles` so only yaw remains, the state that shows text 115 and locks the animator and shooting controller, `initFotoGun`, and cases 4 and one further case in `leaveState`. The only problem is the name. A two-letter field shared across inheritance is hard to search for, and it gives no hint that it holds the pilot model.

I am naming it `pilotModell`, to match the German naming already used nearby (`laufzielPfeil`, `spawnPunktPos`). The other option the code suggests is a property or a cached component getter. That would change the structure, and this task is only a rename, so a one-for-one field rename keeps the risk at zero. Keeping the field protected, and keeping the `GetComponent` calls with string names as they are, means no logic moves.

The field is protected and shared, so the rename must reach every user at the same time or the build breaks. That means MissionStateMachine (its declaration, `resetFotoGun`, the targeting code, `getPilot`, the intermediate-goal handler that calls `PilotScript.EinAussteigen`, `calculateLaufDistance`, and the hangar and view check), plus LandeLaufStateMachine, HeilungsStateMachine and FotoStateMachine. I also need to search the whole project for any other subclass, or any reflection or serialized reference, that still uses `an`. A word search is better than a text search here, because "an" appears inside many German identifiers and comments. The null guards in `initFotoGun` and elsewhere keep their meaning: until `getPilot` finds the object, only `getPilot` runs.

There is no new behaviour for a test to check. The compiler is the main check. After that, a quick play-through of a photo mission should confirm the same results as before: the pilot turns to face the spawn point and stays upright, the animator locks and unlocks across states 4 and the leave transitions, and the walking distance to the target is still calculated.